The lock object an IntList hands out through SyncRoot is the current backing array. Whenever Capacity, Clear or growth replaces that array, the object changes. Code that locks on SyncRoot at different times can end up holding different locks. A synchronized wrapper also keeps an old root that no longer matches the list's own. SyncRoot should stay the same object for the whole life of the list.

Right now SyncRoot returns m_array.SyncRoot, and for a bare array that is the array itself. Anything that swaps m_array, such as setting Capacity or growing the list, silently changes the root. The comment in SyncIntList even admits this: the wrapper captures list.SyncRoot at construction, so after the inner list grows, the two roots differ. I'll give the list its own lock object and create it lazily on first request. Interlocked.CompareExchange makes sure that two threads asking at once still agree on a single instance. It gets [NonSerialized] like m_version, so a deserialized list just makes a fresh one. The wrapper comment needs updating. IsSynchronized still forwards to the array, which is always false. That's fine, though that comment also mentions the shifting root and needs the same fix.

While in the ICollection section, I'll fix the non-generic CopyTo. It currently casts to int[], which throws for an object[] or any other compatible Array. Copying from ToArray() via Array.Copy handles general arrays. Tests should check three things. SyncRoot must be reference-equal before and after growth, Capacity changes and Clear. The synchronized wrapper's SyncRoot must still equal the list's after the list grows. ICollection.CopyTo into an object[] at an offset must work.